During a smooth rebuild, a commit or abandon issued while the job is checking for new content activity can be overwritten. The syncing loop then restamps the state back to syncing. A user's commit or abandon should always stick, even when it lands mid-round.

In the syncing loop, SmoothRebuildJob reads the state and confirms it is Syncing. It then awaits GetFirstContentActivity(syncedUntil) and, if there is activity, calls TransitionToSyncing to restamp the state. The await is a window. If a commit or abandon changes the status while we wait, TransitionToSyncing writes syncing back over it, and the user's decision is lost. The simplest fix is to read the state again after the await and only restamp when it is still Syncing. I prefer this to adding locking around the whole round, because the service's state is the source of truth. A small window still remains between the recheck and TransitionToSyncing. Closing that fully would probably need the transition itself to refuse to leave a non-syncing state, which is worth a look.

The tests should not hit the job mid-round. Waiting for the "Syncing" status message, which the job seems to set when it waits between rounds, makes commit and abandon tests deterministic. The fallback test also should not assume the status is still "provisioning", since the rebuild may already have moved on.